The room avatar controller refers to the empty-seat state as UserState.UNSEAT, but other room code now uses EMPTY for that state. The controller needs to follow the same naming so it stays in step with that code and the project builds cleanly.

The behaviour for empty seats must stay as it is. An empty seat keeps its own under-circle, which is prefab slot 1, and gets no spotlight, exactly like a LOCK seat. Every occupied state still shares the "BASE" circle and shows a spotlight.

The controller checks UserState.UNSEAT in three places in its update path. First, the loop turns off pShowSpot for UNSEAT and LOCK seats before it calls Update3D_LightSpot. Second, Update3D_SetUnderCircle uses pState.ToString() as the prefab name for UNSEAT and LOCK, and "BASE" for every other state. Third, it picks prb_circle index 1 for UNSEAT and 2 for LOCK. Related code uses UserState.EMPTY for the empty-slot check in PVPRoom's lock toggle and UserState.LOCK in PVPUINetController. So the controller's UNSEAT is probably a name that no longer matches the enum, and it has to become EMPTY. Whether any other code still uses UNSEAT needs a look.

I could instead add UNSEAT back to the enum as an alias of EMPTY. That would spare the call sites, but it is a poor fit here. The prefab name comes from pState.ToString(), and an enum with two names for one value does not clearly say which name ToString returns. The name check against pObj.name could then drift. Keeping one name per state avoids that problem. After the rename, the object name for an empty seat becomes "EMPTY". The stored name and the compared name are both built through the same path, so rebuild detection stays consistent.

LOCK handling, the "BASE" grouping and the index layout of 0 seated, 1 empty, 2 lock and 3 master mark all stay the same. I only update the comments to say EMPTY. prb_circle still needs at least four entries.

A test should cover three cases. An EMPTY seat should get circle prefab 1, the name "EMPTY" and no spotlight. A LOCK seat should get prefab 2 and no spotlight. An occupied state such as IDLE should get prefab 0, the name "BASE" and a spotlight. The test should also check that moving a seat between EMPTY and an occupied state rebuilds the circle, and that staying within occupied states does not.